The first scene only sets up the persistent object and Parse, and then nothing happens: no screen opens. The app should start by showing the first load screen. The services that screens depend on, such as asset loading and audio, need to exist before any UI runs.

Today GameInitialiser's Awake marks its object DontDestroyOnLoad, adds a ThreadManager and initialises Parse from the settings file. Nothing hands control to the UI state machine, so the app stays on the first scene. The screens that follow will probably need asset loading, downloading, caching and pooled audio, so those components should live on this persistent object as well. AudioPool may already exist, so I add it only when AudioPool.Instance is null, to avoid creating a second pool.

I start the state machine in Start, not Awake, so that every object in the scene, including the components I just added, has finished Awake before the FirstLoadState begins. To support this, the file needs the UserInterface and UserInterface.System namespaces. A test should confirm that a single AudioPool exists after start-up and that the first state entered is FirstLoadState.